The code that reads and writes the property lookup chunks (device, codec, WDSP device, global and WDSP global) has drifted into near-identical copies. Each copy has to be fixed separately, and they can quietly diverge. Loading a table also registers an empty accessor entry for every chunk the table names, even when that chunk was never read from the file, so the accessor map misrepresents what the file holds. A couple of public members are unused. I want each chunk shape handled one way, with unchanged bytes on disk and no phantom accessor entries.

Today there are three writers with the same shape: SaveDeviceProperties, SaveCodecProperties and SaveWDSPDeviceProperties. Each walks a list of property sets, calls GetPropertyOffsets on each one, emits triples of (id, property id, data pool offset), and hands the result to SetChunk with an entry width of 3. They differ only in the chunk id, the collection, and whether the id comes from DeviceId or CodecId. The global and WDSP global pairs follow the same pattern with pairs instead of triples. InitGlobalProperties and InitWDSPGlobalProperties call ReadPropertyChunk and then SetProperty on every pair, and the two save methods write pairs with width 2. Any fix to one copy has to be repeated in the others by hand.

I want one private generic writer for the id-keyed chunks and one reader/writer pair for the global chunks, with each public method reduced to a one-line call. The id difference goes through a small accessor delegate. I considered adding an id to the base class instead, but global sets have no id, and DeviceId and CodecId mean different things, so a selector keeps the types honest. Constraining the type parameter to BaseProperties only works if DeviceProperties, CodecProperties and WDSPDeviceProperties derive from it, and if GetPropertyOffsets and SetProperty are declared against it. GetPropertyOffsets already accepts all of these, so that is probably true, but I still need to check the hierarchy and confirm that Func is in scope through the file's usings. The public signatures, including the ref parameters the callers pass, stay as they are.

In ReadPropertyChunk, the entry width is looked up in PropertyChunkEntryWords twice. I'll read it once into a local before calling ReadEntryChunk and reuse it in the offset loop. A missing key throws from that lookup at the same point as before, and the empty-chunk early return still comes before the loop.

The table loading path is the behavioural part. For each chunk of the table profile, it currently inserts a blank AccessorInfo into m_accessorMap if none is there. That makes the map claim chunks that have no real accessor data, and IsChunkPresent, which only checks ContainsKey, would then answer yes for them. I'll stop creating those placeholders and get the profile through GetTableProfileWithChunks in place of GetTableProfile. I still need to confirm that this variant resolves the chunk list the way GetTableChunks expects and raises TableNotFoundException the same way, because the catch around it depends on that. Adding chunks to m_chunkOrder stays as it is.

IsChunkPresent and the FilePath property go away as unused. They are public, so I have to search the whole project for callers before removing them. Any code that relied on the placeholder entries, for example by indexing m_accessorMap directly with a table's chunk id, would now hit a missing key. I need to find such places and make them check for the key first.

Tests should round-trip each of the five property chunks and compare the saved bytes with output from the current code. That covers entry widths of 3 and 2, empty property sets producing an empty chunk, and the null data pool path in ReadPropertyChunk. A table load test should check that m_chunkOrder still receives the table's chunks, that chunks absent from the file get no accessor entry, and that an unknown table id still goes through the TableNotFoundException handling.